When the experience gained at the end of a trip fills the bar exactly to its maximum, the end-of-trip screen shows a level-up, but the saved data keeps the player at the same level. The animation should only show a level-up when experience is left over beyond the full bar, so the screen matches what is saved.

In the slider animation, once ExperienceSlider.value is within 0.02 of NextValue (and NextValue is above 0), the bar snaps to the target. If that target equals ExperienceSlider.maxValue, the code always treats it as a visual level-up: it bumps lastLevel, resets lastExp to 0 and ends the segment so the next frame starts a new one. That means landing exactly on the maximum is shown as a new level. The stored progression keeps a player at the current level in that case, so the two disagree.

The narrowest fix is to also require remaining experience before counting the level-up. Exp_Get is probably the amount still to animate. A full bar with nothing left should stay full at the current level. A full bar with more to come should still roll over as before. I'll update the comment to say this. A test should cover both cases: an exact fill that keeps the level, and an overflow that still advances it by one.